When a match result arrives, the league screen shows only the team scores panel and the team chart. Players can't see their team's stats, which members contributed most and by how much relative to the best, or a head-to-head view of their team against the opposing team while a battle is on. These should appear alongside the existing panels.

The method that handles a match result shows `_bodyWithMatch`, feeds `result` to `_teamScoresPanel`, loads `_teamChart`, then hides the placeholder and turns off the loading indicator. I'll add three serialized references: a team stats panel, a top contributors list and a team match view. I'll load them in the same place, before the placeholder is hidden, so they appear together with the other panels. The scene setup wires the match view with two name labels, two score labels and a slider whose `maxValue` is 100, so that view expects exactly two teams. I'll only load it when `result.IsInBattle` and pass `result.Results`. Outside a battle it keeps whatever it last held.

The contributors list only makes sense for a player in a team, so I'll guard it with `Manager<TeamManager>.Instance.UserInTeam`. I'll take `UserTeam.Scores`, order them by score descending, and give each entry the top score as `MaxScore` so bars can be drawn relative to the best member. That needs `System.Linq`. `Max` throws on an empty sequence, so I still need to check whether a team's score list can be empty. Tests should cover the ordering, `MaxScore` equal to the highest score, the match view staying untouched when not in battle, and the contributors list staying untouched when the user has no team.